The timeout and scoring enum members carry redundant prefixes and suffixes (for example ActionSubtypeDto.TimeoutFull, ActionSubtype.ShortTimeout, ScoringPointsDto.TwoPoints). The members are being renamed to short forms. The hub mapping extensions must keep compiling and translate each timeout kind and points value exactly as they do today.

Right now this converter switches on ActionSubtypeDto.TimeoutFull, TimeoutShort, TimeoutCommercial and TimeoutOfficials and returns the matching TimeOutSubtype. For anything else it throws, so a non-timeout value in the rules' timeout list fails the whole rules conversion. Once the DTO members become Full, Short, Commercial and Officials, these case labels no longer compile. I keep the same one-to-one mapping and the throwing default, and change only the member names. I considered adding aliases or keeping the old names, but that would leave two spellings for the same kind.

The opposite direction changes as well. TimeOutSubtype to ActionSubtype currently returns Timeout, ShortTimeout, CommercialTimeout and OfficialsTimeout, and it will return Full, Short, Commercial and Officials instead. The ScoringPointsDto mapping moves from TwoPoints/ThreePoints to Two/Three. Anything that serializes these enums by name probably needs a look, since stored or wire values would change. A test should round-trip each of the four timeout kinds and both point values, and confirm that a non-timeout subtype still throws.